The floating ladder window for a single runner is a plain Form, so it does not behave like the app's other floating windows in whatever they share (placement, adjustment, handling as a floating window). It should be a floating window like the rest. It should keep the ladder as its only visible child and show no extra top bar or padding.

Right now FrmLadderRunnerFloating derives directly from Form and implements IFrmRunnerFloat. It sets a borderless style, no taskbar entry and a manual position near the cursor. Its public AdjustForm is a standalone method that resizes LadderCtrl and makes the window follow the ladder's fixed width. Because it is not a BaseFrmFloating, code that works on floating windows through the base class probably misses it. Its AdjustForm is also not reachable as an override.

I'll change the base class to BaseFrmFloating and make AdjustForm an override. The base class probably brings its own top panel and padding, and those would duplicate the ladder's own pin, close and drag buttons and shift the content. So in the constructor I set PnlTopVisible to false and Padding to zero, next to the existing FormBorderStyle setup. I also need to confirm that BaseFrmFloating declares AdjustForm as virtual or abstract, and that its defaults don't override these settings later. A test should check that the window's client area holds only the ladder, with no top panel showing and zero padding, and that the window width still tracks the ladder after AdjustForm.